The public static helper `GetRelativeOrientatation` on the team-level `RelativeOrientation` feature is misspelled. It is awkward to find and call, and it is used from the hybrid feature functions too. It should be named `GetRelativeOrientation` everywhere, and the behaviour should not change.

The team feature `RelativeOrientation` in `Features.Team.FeatureFunctions.Original` exposes a public static method, `GetRelativeOrientatation`. It takes a row, a translation matrix and a rotation matrix, and it returns the angle and an `Orientation.OrientationState` through out parameters. Its own compute loop calls it. So does the hybrid feature in `Features.Hybrid.FeatureFunctions.Original` and its counterpart under `Derived`. Those hybrid callers reach it through a fully qualified `global::` path, and they write the state string to the `_Discrete` key and the normalised angle to the `_Real` key.

I am renaming the method outright and not keeping an obsolete alias. The method is probably used only inside this library, and an alias would keep the typo in view. The signature and the body stay the same, so callers only need the new name. The declaration, the team-level call and both hybrid call sites must change together, or the build breaks. I should still search the project for any other references, such as reflection or documentation comments. No new test is needed beyond the existing feature outputs, which should stay identical.